The floor-layout code that works on InfoMaille cells refers to neighbouring cells through locals named infoMaille2, infoMaille3 and so on. These numbers say nothing about which neighbour is meant, and the same name points to different neighbours in different methods. In one place infoMaille3 is the right neighbour; in another it is the one below. That makes the rotation, reinforcement and floor-error rules hard to read and easy to get wrong when editing. I want each neighbour named by its direction, with no change to what the code computes.

The methods in this class reach a cell's eight neighbours through the tMaille array. They copy the entries into locals with numeric suffixes. The context tells me what each index means. The comment "no tower on its left" is checked against tMaille[7], and the "right neighbour" test reads tMaille[3]. The propagation code calls setRotationPlancherDamier on tMaille[0] with (i - 1, j - 1), on tMaille[2] with (i - 1, j + 1), on tMaille[4] with (i + 1, j + 1) and on tMaille[6] with (i + 1, j - 1). So 0 is top-left, 1 is top, 2 is top-right, 3 is right, 4 is bottom-right, 5 is bottom, 6 is bottom-left and 7 is left.

The real problem is that the suffixes are assigned by order of declaration, not by direction. In the moise-reinforcement loop, infoMaille3 is tMaille[3], the right neighbour, and infoMaille4 is tMaille[5], the bottom one. In the floor-error check, infoMaille3 is tMaille[5] and infoMaille5 is tMaille[3]. In the rotation block, infoMaille2 is the right cell and infoMaille3 the top one, while in the damier propagation infoMaille2 is the top-left cell. A reader checking, for example, that a tower on the left must be rotated before its neighbour can change has to translate every name back to an index. That is where mistakes creep in.

I will rename each local to a French directional name that matches the vocabulary already in the class. These are mailleHaut, mailleBas, mailleGauche and mailleDroite for the four sides, and mailleHautGauche, mailleHautDroite, mailleBasDroite and mailleBasGauche for the corners. Another option is to drop the locals and index tMaille directly everywhere, or to add named accessors on InfoMaille. Direct indexing would keep the magic numbers, which are the actual problem. Accessors would change another type for what should be a local readability fix. Renaming keeps the edit inside this file and leaves the call shapes alone.

The renaming has to follow the index each local is bound to, not the old suffix. That matters most in the floor-error check, where the declarations run 1, 5, 7, 3. There the old infoMaille3 becomes mailleBas and the old infoMaille5 becomes mailleDroite. I will keep the declaration order and every branch as they are. Each condition keeps its direction, including the rotation-required and rotation-forbidden tests on top/bottom versus left/right in the isTec, isConsole and isLiaison branches. The isMaillesVerticales and maillesVerticales arguments already match the new names: true goes with top and bottom, false with left and right. That agreement is a useful check that the mapping is right.

The same directional name is reused in separate methods, so each declaration stays in its own scope. I still need to compile to confirm that no new name collides with an existing local or parameter in those methods. Nothing else in the project should need changing, because these are locals only. The existing comments about the left tower and the right neighbour now read naturally against the code.

Since the behaviour must stay identical, the useful test is a regression check. Run the rotation assignment, the moise reinforcement and the floor-error marking on a few grids that contain towers, consoles and liaisons with different rotations. Then compare isRotationPlancher, the moise counts and isErreurPlancher with the results before the rename. One case should include the 100 by 150 cell with a missing right neighbour, where that neighbour is null.